The script engine's command handlers, and a few other classes, carry local variables that add nothing. Several handlers copy the command's wait flag into a local named `wait` only to assign it once a few lines later, and elsewhere some locals are assigned and never read. This adds noise to code that is already long and repetitive, and the unused ones probably show up as compiler warnings. I want these redundant and dead locals gone, with every command behaving exactly as it does today: the same wait semantics, the same ordering, and no change in what scripts see.

Many handlers in the script engine follow the same pattern. Talk, look, gaze, narrator talk, camera move, prop move, movie play, drawing move, sound play and sound fade each read `doit.wait` into a local `bool wait` and later hand it to the component that needs it. That might be `actor.manmove.talk.wait`, `actor.manmove.look.wait`, `actor.manmove.gaze.wait`, `narrator.wait`, `camera.cammove.move.wait`, `prop.propmove.move.wait`, `movie.waitPlay`, `sound.waitPlay`, `sound.waitFade`, or the argument to `item.setMoveAsync`. The local is read once and serves no other purpose, so I plan to use `doit.wait` directly at the point of assignment. In the other classes the situation is plainer. `name` and `val` in the APE attribute loop are never read, nor is `linktext` in the two SEC branches. `voicetypes` in TtsRTVoice is initialised to a ten-element array that is immediately replaced by the result of `Split`. In TDrawing's `FadeObject`, `speed` is just a copy of the `Speed` parameter.

This is not quite a mechanical rename, because in some handlers code runs between the copy and the use. In the talk handler, `actor.Talk(text, speed)` runs before the wait flag is set, and the comment there says the ordering is deliberate. The same holds for `narrator.Talk` in the narrator handler and for `Tdrawingdb.Search` and `item.Move` in the drawing move handler. The old code captured the flag before those calls, and the new code reads it after them. The two are equivalent only if none of those calls writes to `doit.wait` and `wait` is a plain field rather than a property with side effects. I expect that to hold, since these calls act on actors, the narrator and drawing items, not on the script command. I still need to check the type behind `doit` and confirm nothing in those paths mutates it before I rely on the equivalence.

I am keeping the ordering of every handler intact. Talk still starts before its wait flag is set, look and gaze still set the flag before `actor.Look` and `actor.Gaze`, the movie and sound handlers still set the flag before `Play` or `Fade`, and drawing move still calls `setMoveAsync` after `item.Move`. A tidier-looking option would be to hoist a single `wait` read to the top of the dispatcher and share it across all branches. That would change where the read happens relative to the surrounding code and widen the scope for no gain, so I am not doing it.

In `FadeObject`, both the text branch and the texture branch use `speed` in the `> 0` test, in the divisor for `fluctuateValue`, and in the `== 0 || !SkipScript` fallback, and all of these have to switch to `Speed`. The parameter is never reassigned in between, so the values are identical. For `voicetypes`, declaring it from `Split` drops the throwaway allocation. Later code reads `voicetypes.Length` only after the `Split` result is assigned, so the size of the discarded array never mattered.

I am also checking that no removed local is referenced later in its scope. In the SEC branches, `match4.Groups[1]` stays computed through the regex match, but only `imageuri` is used. In APE, the loop reads `attr.Name` and `attr.Value` directly already.

For testing, this should be behaviour-preserving, so I would run a script that exercises each affected command with wait on and off. In each case the corresponding wait field or `setMoveAsync` argument should equal the command's flag, and the engine should block or continue as before. A fade test with a speed above zero and one at zero should still produce the same final alpha, and a voice type such as "ja, female" should still select the same voice.